The shop and reward code is cluttered with explicit integer casts whenever it reads the player's money, gold, box count or gun ownership values from the core save data. These values are meant to be whole-number counters, so the casts add noise and suggest a type mismatch that does not exist. This makes the purchase, box-opening and gift paths harder to read and review. I want those reads cleaned up so the code states plainly what it does. Nothing the player sees should change: prices, rewards, counter animations and saving must behave exactly as before.

Across the shop code, every time a current balance is snapshotted before a purchase or reward, the read is wrapped in a cast to int. This covers `mMoney = (int)myCoreData.myMoney`, `mGold = (int)myCoreData.myGold`, `mBoxes = (int)myCoreData.myBoxes`, the `oldValue` reads in the one-time gift block, and the box-opening call `SuccesfullBuy((int)myCoreData.myBoxes+1, 2)`. The same happens when gun ownership goes to `myPanel.LoadDATA((int)myCoreData.guns[...], data2)`. In each case the snapshot goes to `SuccesfullBuy` or a panel so the UI can animate from the old value to the new one.

Those fields are probably already plain ints. The surrounding code does `myCoreData.myGold += 20`, `myCoreData.myBoxes++`, `myCoreData.myGold += (int)num2` and compares `myMoney >= 1500`, all of which read naturally as int arithmetic. If that holds, the casts do nothing and only add noise. I still need to check the core data class to confirm that `myMoney`, `myGold`, `myBoxes` and the `guns` array are declared as int. Once the casts go, a wider type such as long or float would no longer compile where the value is assigned to an int local. A compile error there would be the signal, and no other file would need touching.

I'm limiting the cleanup to reads of those core data counters. Several other casts in the same code look similar but serve a different purpose, so I'm leaving them alone. `(int)currentGun.ID` indexes `guns` and `myGunsAmmo`, and ID is probably an enum or non-int type, so it needs the cast. `(int)currentGun.skinPrices[selectedSkin]` and `(int)num2` depend on types I haven't confirmed here. Removing them would be a separate decision with its own risk. I could instead convert the snapshot locals to `var` or pass the fields straight into `SuccesfullBuy`. But keeping explicit `int` locals keeps the "capture old value, mutate, then animate" pattern visible, and that ordering matters.

The box-opening call needs a moment's thought. It passes the box count plus one so the counter animates down from the previous value. With an int field, `myCoreData.myBoxes+1` is int arithmetic and yields the same value as before. Even if the field were a smaller integral type, the addition would promote to int, so the argument type stays correct. The gift block reuses `oldValue` three times for boxes, gold and money. Each assignment still happens before the matching increment, so the animation start points are unchanged. In the item purchase switch, `mMoney` takes money in cases 0–3 and gold in case 4, which is the existing behaviour and stays as it is.

No logic changes beyond the reads themselves. The affordability checks, the subtractions of 1500, 2000, 3000 and 1000 money or 20 gold, the `Random.Range` reward bounds, and the `Core.SaveData()` calls all stay where they are. The `Core.Buy` and `Core.BuyGold` calls in `BuySkin` and the shell purchase still follow the snapshot in the same order. This is purely a readability change, and the main check is that the project compiles cleanly against the core data declarations.

For verification, a test should pin down that the animation start values match the balances before each mutation. After buying an item with money, the value passed to `SuccesfullBuy` should be the balance before the price was deducted. The same should hold for gold and boxes in case 4, each currency in the first-time gift, and the rewards from a random box. It should also cover that opening a box passes the pre-decrement box count, and that the gun panel receives the same ownership value as before. If these hold and the build succeeds, the casts were redundant as expected.